Connecting to a server fails in two common situations. When the host name resolves only to IPv6 addresses (or an IPv6 address comes first), the connection never gets going, because the socket is always made for IPv4. And when TLS is on, the certificate is checked against the name returned by DNS rather than the name the user entered, so servers behind an alias are rejected. Both should just connect.

In the connect loop, the host is resolved with Dns.GetHostEntry. The first address goes into server.HostIP, and the resolved HostName overwrites server.Host. The socket is then always built with AddressFamily.InterNetwork, so connecting to an IPv6 endpoint cannot work. The comment above the resolution already admits this. The fix I want is to create the socket from endPoint.AddressFamily. Whatever family the first resolved address has, the socket then matches it. I am not trying to pick a preferred family or iterate the address list; that would be a bigger behaviour change. I'll update the comment so it no longer describes the IPv4-only limitation.

For TLS, AuthenticateAsClient(server.Host) uses the canonical DNS name. Certificates are issued for the name people connect with, and a CNAME's target usually won't match it, so validation throws and lands in the catch. Passing the local host variable, which holds what the user typed, fixes that. server.Host can keep the resolved name for display. The callback that accepts only SslPolicyErrors.None stays untouched. I'm also capturing this.server in a local at the top of the loop so the whole method works against one Server reference. That is probably defensive in case the field is reassigned while the loop runs; the other code that touches that field still needs a look.

Tests should cover three cases. An IPv6-only host should connect. A TLS server reached through an alias whose certificate names the alias should authenticate. And when the user types an IP literal, authentication should use that literal.